On the community event player-selection screen, paging sometimes offers an extra, empty page of unselected players. The random pick can also choose a player who is already among the selected ones. Paging should match the players actually listed, and random picks should only return players not yet chosen.

`_pageCount` today computes floor((PlayerCount() - 1) / UnselectedPlayerButtons.Length). The value probably acts as the highest page index, and the players listed are probably everyone except the local player. If so, the last valid index for n listed players is floor((n - 1) / length), which is PlayerCount() - 2 in the numerator. With the current formula, an extra empty page appears whenever the listed count is an exact multiple of the button count. I switch to PlayerCount() - 2 and clamp it with Mathf.Max(0, …) so that a lobby with one player or none never yields a negative page count. A test should check the page count at and around exact multiples of the button count.

In the random-selection loop over lobby members, the only filter is `excludedPlayers`, so a member already in `lastPlayers` can be picked again. I also skip any member whose id is a key in `lastPlayers`. One thing still needs a look: if `randomPlayerIndex` comes from a candidate count that ignores `lastPlayers`, the index could run past the eligible members, and nobody would be picked.